The user-administration request records refer to the common mediator and UI-request types by a relative `Shared` prefix. From inside the server's deep namespace, that prefix can bind to the wrong namespace. The requests should always use the root shared library's `IRequest`, `Unit` and `UiRequest` types.

`SaveUserDisplayNameRequest` sits in a file-scoped namespace under `Oblatix.CyveTor.Server.UiHandlers...`. Its usings are written as `Shared.Mediator` and `Shared.Ui`, and the attribute uses `Shared.Ui.UiRequestAccess.Users`. Because those usings sit inside the namespace, the compiler resolves `Shared` by walking outward from the current namespace. Any nearer namespace named `Shared` wins over `Oblatix.CyveTor.Shared`, which probably explains the need here. Fully qualifying them as `Oblatix.CyveTor.Shared.Mediator` and `Oblatix.CyveTor.Shared.Ui`, including inside the attribute argument, removes that dependence.

I could move the usings above the namespace, as the newer request files do. I keep the existing layout and qualify the names instead, which makes the sibling files easy to follow. The plain `using Shared;` stays as it is, and what it binds to still needs a look. The same fix goes into `SaveUserRolesRequest`, `SaveUserEmailRequest` and `GetServerRolesRequest`. A test should check that the record still carries `UiRequest` with `UiRequestAccess.Users` and implements `IRequest<Unit>`.